The GetUniqueIDTests suite carries its own hardcoded copy of the sample machine's Win32_OperatingSystem and Win32_ComputerSystemProduct values. That copy can drift from the sample class files the example itself uses. The tests should build their machines from those same sample files, so that there is one source of truth and the tests check the real example data.

Today the test class keeps two static string arrays, OperatingSystem and ComputerSystemProduct, holding "Name=Value" lines such as the caption, serial number and UUID. UseMachine passes each array to Write along with a change. Write swaps the matching line for the change, or leaves the class with no instance when the change is empty, and writes the result into the temporary machine directory. The trouble is duplication. The example's sample class files probably hold the same values, and if someone edits those files the tests keep passing against stale data.

I plan to drop the arrays and the lines parameter from Write. Instead, Write reads className + ".txt" from AppContext.BaseDirectory, so the files only need to be copied beside the test assembly. The rest of Write keeps applying the change as before. I still need to check that the build copies Win32_OperatingSystem.txt and Win32_ComputerSystemProduct.txt into the test output directory. The path has to come from the base directory, not the current directory, because UseMachine changes the current directory and the constructor records previousDirectory to put it back. The file names must match the class names exactly. The existing cases then pin down the behaviour: an unchanged machine gives the expected ID, and each single-line change or empty class gives its expected result.